Tests can only edit the game's data tables under Resources/Data before a run. The server's data, such as mission limits and remote config, cannot be changed per test. That leaves jackpot behaviour like daily limits and initial chances untestable. Tests need to adjust either side's files per session.

Today GameSession starts the server in its constructor, pointed at the shared data folder in the build output. EditData takes a table name and rewrites only Resources/Data/<table>.txt in the session's copy. So a test cannot change server data. Even if it could, the server has already loaded the data by the time the test runs. The port rewrite in CreditHttpConfig.json is also a one-off Replace inside the constructor.

I plan to copy data/ into the session directory too and make EditData take a path relative to that directory. It should keep throwing when the text is missing. The server start moves to the first RunAs, once m_Server is null, so edits made before the first run take effect, and the port moves to a field. This call site then passes the full "Resources/Data/creditWheel.txt" path. Dispose must handle a server that never started. Jackpot tests should check that an edited mission limit and init_chance reach the game.